The parameter name `how` in `ServiceControl.NewLeaderboard` says nothing about its meaning, which is how much to add to the player's current leaderboard score. Callers and maintainers have to read the body to understand it. Rename it so the signature describes itself, with no change in behavior.

`NewLeaderboard(string board, int how = 1)` builds an analytics parameter dictionary keyed by the board. Inside a try block, it then submits `how` plus the player's current all-time public score, from `GetCurrentPlayerScore(...).LongScore`, through `SubmitScoreById`. So `how` is an increment. It defaults to 1, and the name hides that. I'll rename it to `amount` and keep the type and default so existing positional calls still compile and behave the same. The body uses the parameter only in the submit call, so that is the only other place to update.

One thing needs checking before the rename: any caller that passes it as a named argument, `how:`, would break. I still need to search the project for such calls. This is part of a wider cleanup of unclear local names in other scripts. No test should see a difference in the submitted score. The existing empty catch stays as it is.